The request flag that makes the service tool read a parameter's limits is named for temperature-offset calculation, and its button is still called button1. That is misleading when reading or testing the code. The naming should match what the action actually does.

Right now the button handler button1_Click sets Module1.TCPIF_Request_CalculateTemperatureOffset. The polling loop sees that flag, clears it and calls Control_ReadLimit. Nothing about it calculates a temperature offset. It reads limits, and the test confirms this by expecting "Min = 0 (INT32)" back. The name probably came from an earlier purpose and was never updated. Together with the generic button1, it hides what the control does.

I'm renaming rather than adding an alias, because a second flag would mean two names for one request. The flag becomes TCPIF_Request_ReadLimit, and the button becomes button_ReadLimit with handler button_ReadLimit_Click. The designer wiring for the Click event and the field declaration have to follow, and I still need to check for other references to the old flag. Behaviour stays the same: set the flag, then clear it before calling Control_ReadLimit. The test switches to the new flag and should still assert the "Min = 0 (INT32)" output, so it pins down that the rename keeps the read-limit path intact.